GameMgr holds its keeper object, continue button and bonus-ball label through references whose types do not match how they are used. Every show/hide goes through an extra `.gameObject` hop, and the label's text is set through a needless component lookup on an object that is already a Text. I want these references typed for what the code does with them, so the game flow reads plainly and does no redundant lookups. Behaviour must stay exactly as it is.

Right now `keeper` and `continueButton` are only ever shown and hidden, or in the keeper's case also positioned through `transform`, yet every call goes through `.gameObject.SetActive`. So they are typed as some component rather than as the object they really stand for. `additionalBallsOutput` is plainly a Text already, since the code sets `fontSize` on it directly, so `GetComponent<Text>()` just fetches the same component again. I want `keeper` and `continueButton` declared as GameObject and call `SetActive` on them directly. `keeper.transform.position` still works on a GameObject, so the stage positioning stays untouched. On the label I drop the redundant lookup and assign `text` directly. I keep `additionalBallsOutput.gameObject.SetActive` as it is, because that field stays a Text.

Changing a serialized field's type can break existing references, so the scene or prefab that wires up GameMgr probably needs its keeper and continue-button slots checked and reassigned. Any other script that reads these fields as their old types also needs a look. There is no logic change, so a play-through should confirm the same behaviour. The keeper appears at game start and on each new maze, and it hides when the game ends. The continue button shows right away on ordinary levels. On levels where `GetLevel() % 5 == 1`, the "+20 颗球" label animates first and the button shows after the wait.